The login-server connection treats every socket read as one complete JSON message. TCP doesn't keep message boundaries, though. A large message such as the base64 QR-code image can come across several reads, and two messages can come in one read. Today a split message fails to parse, and a code arriving together with the sign-in profile is lost, so login stalls or the wrong image shows. The client should rebuild each message whole no matter how the bytes are cut, and handle every message in order. A test should show this against a server that cuts messages on purpose.

Receive polls the socket every 100 ms on its background thread. It reads whatever is available into a fresh array and parses that array as one JSON document. For a message cut in half, each half fails or parses as garbage. When a code and a profile land in the same read, the concatenation isn't a single object. I'll keep a buffer of unconsumed bytes as a field. Each poll appends what it reads, then takes out only the first complete object, found by counting braces while skipping over string contents and escapes. I won't use a length prefix or a newline delimiter, because the server's framing is fixed and it sends bare JSON objects. The leftover bytes stay buffered for the next turn. Because the buffer is checked even when nothing new arrives, a second message already buffered still gets handled on the following turn.

One hazard shows up once two messages can be handled back to back. The type 1 branch queues a main-thread action that reads JSonData["data"] when the action runs. By then the next message may have replaced JSonData. So the code string has to be captured before the action is queued.

The test plays the login server on a loopback TcpListener and points Conf.Port at it. First it sends half of a code message, waits, then sends the rest, and asserts that the LoginCode background becomes the 8-wide PNG. Then it sends a code and the profile in one write. It waits for the nickname to appear and checks that the saved users file equals the profile bytes exactly. The port goes back to App.Server.LoginPort in a finally block, so other tests aren't affected.